The patient page tests cover saving the master sheet and care-progress entries. They do not cover three other pieces of patient data that staff enter regularly. These are the crisis plan and the as-needed (PRN) medication, both on the medication page, and weight and height, which sit on the medical-data tab of the patient page. A regression in any of these would only show up in daily use. Please add end-to-end tests that fill in each of these through the real forms, save, and confirm the values reach the database with no dialog shown to the user.

Right now the test class drives the real forms. It opens a patient's Stammblatt, switches pages, fills controls, saves through ToolStripButtonSave, and then checks the rows with a fresh PersonenDataContext. The existing test for the progress entry shows the pattern. It asserts on the saved vlfKommentar and on a resolved lookup id. Nothing does the same for the crisis plan, the PRN medication or the height and weight values. I want one test per area, written the same way as the existing tests.

The crisis plan depends on a lookup. krp_kriidComboBox only has entries if tblKrisen holds a row, so I insert "Atemnot" first and then choose index 0. After saving I load the tblKrisenplan row for f.id_filter. I check the remark text, and I follow the association to tblKrisen.kriName. That proves the foreign key points at the crisis I chose, not just at some non-zero id. Each test uses a different patient number, P-3005, P-3006 and P-3007. Using Single on the patient id is then fair, because no other test writes rows for the same patient.

The PRN medication has three combo boxes: application, indication and quantity unit. I set each one to index 0 and leave it, so the binding commits the value. This assumes those lookup tables already have rows from the shared test setup, which I still need to check. If they are empty, SelectedIndex = 0 throws and the test fails loudly, which is acceptable. Then I fill name, dose and interval and leave each text box. I assert on mdbName and mdbDosis, which is stored as the string "5". I also assert that mdb_indid is not 0, so a lookup value that silently stays unset is caught.

Weight and height live in a nested control, UcMedidata, on the tabMediData tab of uc_Patient. This area is the most likely to break, because the child binding source has to be saved together with the master data. The test name says exactly that: the values are saved with the master data. I add a new row, type 70 and 170, and leave both fields. I compare against 70.0 and 170.0 because the columns are probably numeric. That also pins down the conversion from text to number.

In every test I call Verlassen on each edited control before saving. WinForms bindings often commit a value only when validation runs on focus loss. Without that step the tests would test the test setup, not the form. The save runs inside Dialoge.Beantworte, and I assert the returned messages are empty. A validation warning or error box during save counts as a failure, even if a row happens to be written. I dispose the form before reading the database, so nothing stays attached to the form's own context. Reading through a new context proves the data really reached the database.

Other code should not need to change, as long as the controls named in the tests can be reached from the test assembly. Those are cmdMedikation, bTabPatient, tabKrisenplan, tabBedarfsMedikation, UcKrisenplan, ucBedarfsmedikation and the navigator buttons. If some are declared Private in the designer files, their access has to be widened to Friend, which needs checking. If any test fails, that points to a real save bug to fix in the matching user control.